When a user types a number into a spin box and then clicks Save or OK without first leaving the box, the saved setting can differ from what the screen shows. Every value read from these boxes, such as dedup days, hours, rates and days, should match the on-screen text.

In the import settings code, DedupDays comes from nudDedup.Value and CreateNewLOAIfOlderThanDays from nudOld.Value. A NumericUpDown probably commits typed text to Value only on validation or focus loss. That means a value typed just before a button press can be lost, and the old number gets saved. A helper, ctlAxNUD.ValueShown in PrisaTia, probably resolves the box's displayed value. I'll route both reads through it. I'm not forcing validation per dialog or per button, because one shared reader can be applied in the same way to every spin box read in the project.

The same swap has to happen wherever a Value feeds saved data. That covers leave types, holidays, credits, carryover, time-type rates and project work codes, and some files need a using for PrisaTia. The (byte) cast and Decimal.ToByte still need the helper to return values inside the control's range, so I should check how it treats text that is out of range or not a number. A test should type into nudDedup, press Save without tabbing away, and check that the typed value is the one stored.